The text helpers that decode \uXXXX escapes and strip line breaks live in a class whose name collides with System.String wherever both System and the project's Utils namespace are imported. The helpers need a non-clashing home. The downloaded JSON must still come out decoded and on one line.

Right now, after `client.DownloadString(URL)`, this code runs the text through `Utils.String.DecodeEncodedNonAsciiCharacters` and then `Utils.String.RemoveLineBreaks`. The comments say both steps are required, for the UTF-8 line return coming from the server side and for the TEXT format. The trouble is the class name itself. A helper called String is ambiguous next to System.String. How `Utils` resolves inside this namespace also probably depends on which Utils namespaces are around, and the Unity-side Utils imports are being dropped elsewhere.

I'd rather rename the helper class to StringEx in ZALRAZO.Utils, following the naming already used for PathEx, than keep fully qualifying or aliasing String at every caller. Aliasing fixes one file and leaves the clash everywhere else. This call site just switches to `Utils.StringEx`. The order of the two calls stays the same. That order matters: decoding first means an escaped `\u000A` becomes a real line feed, and the second call then strips it. Any other callers of the old names still need a look.

A test should pin down three things. A `\u00e9` escape comes out as é. Escaped and literal CR/LF both disappear. A null input passes through as null.